When a thrown object scores, the goal effect sometimes appears at the wrong spot, apparently where the object was on an earlier step. Also, goals scored with cheats enabled still count toward player stats. The effect should appear where the object is, and cheated goals should not count.

While HasBeenThrown is true, the per-step update calls CheckRayCasts first and only afterwards refreshes tp, the cached offset point (transform position plus LocationX/Y/Z) where the goal effect spawns. If a ray hit registers the goal in that call, the effect probably reads tp before it is refreshed. It then spawns at the previous step's point, or at tp's default if the goal lands on the first thrown step. The fix is to compute tp before calling CheckRayCasts, so the point belongs to the current step. I will still check that nothing inside CheckRayCasts relies on tp holding the old value.

Separately, the goal branch records stats whenever StatsOnOff is set and CowsPutInBy > 0, even with cheats on. I will also require cheatson == 0, which matches how cheat state is checked elsewhere, probably. The score and credit updates above it stay as they are. A test should confirm the effect spawns at the offset of the scoring step's position, including a goal on the first step. It should also confirm that no GoalStatToAdd stat is recorded when cheatson is nonzero, and that one still is when it is zero.